If installing a downloaded update fails partway, for example because one file in the program folder cannot be replaced, the folder can be left with some files from the new version and some from the old one. The next start should detect this and restore the files that were already replaced, so the till does not run with a mixed installation. This recovery needs a test that reproduces a mid-install failure and checks that the old files come back.

The installer extracts the ready package into a temporary folder, checks that it contains TalnoTor.exe, and then moves the files over the program folder one by one. The replaced files are kept as .alt copies. Nothing marks the window in which only some files have been moved, so if a move throws, the next start cannot tell that a rollback is needed. My fix is to write "2" to the Probe file after the package check and before the first move. The next run of BeimStart can then see the unfinished install and restore from the .alt copies. I still need to confirm how BeimStart treats that value.

To test this, I need a failure that happens reliably and only after other files are already replaced. A locked file depends on timing and on open handles. A directory sitting where a file should go makes the move fail every time. I take the last .txt in Directory.GetFiles order of the package as the blocked name, so the other .txt files are replaced before the failure. The package also needs a copy of TalnoTor.exe, or the install stops at the check before it moves anything.

The test then asserts three things: BereitesInstallieren returns false, BeimStart returns true, and every .txt other than the blocked one reads "alt" again. Cleanup runs in a finally block. It calls BeimStart once more, deletes the sample files and the blocking folder, and removes the leftover update-neu folder and update-gesperrt.txt, which the failed install probably leaves behind. That cleanup matters because the test works directly in the application's base directory.